The Mac projects no longer build against the current Redline framework. Code that creates menus, such as the markup table's column filter menu and the project file context menus, still refers to `Mirilix.Framework.Redline` as a plain namespace and calls `Factory` unqualified, but Redline is now a type with nested members. These files should compile again while building exactly the same menus.

In this file the column filter menu builds a menu window and its items through `Factory.GetMenuWindow` and `Factory.GetMenuItem`. It expects `using Mirilix.Framework.Redline;` to bring `Factory` into scope. Redline is now a type that holds `Factory` (and `Core`, which carries `PreferenceManager`) as nested members, so that namespace import no longer resolves. Every unqualified `Factory` reference breaks with it. The menu logic itself is fine: an "[All]" entry that calls `AllFilterItemSelected`, then one entry per annotation when `DrawsText` is set. Only name resolution needs fixing.

I'll switch to `using static Mirilix.Framework.Redline` and qualify each call as `Redline.Factory`. I could lean on the static import alone and leave bare `Factory`, but an unqualified `Factory` could be ambiguous with another `Factory` in the imported namespaces, so I'd rather be explicit. This file probably doesn't import `Mirilix.Framework` itself, so a bare `Redline` wouldn't resolve here. I'm adding a `Redline = Mirilix.Framework.Redline` alias for that. The button bar file does import `Mirilix.Framework`, so there `Redline.Core.PreferenceManager` resolves without an alias, and its old `Redline.Core.*` namespace imports go away. The project file view controllers need the same treatment, and other callers still need a look. The real test is a clean build. After that, I'll check that the filter menu still lists "[All]" and the per-annotation entries, and that selecting them still filters the table.